After moving to the new Sapera contract package, the register no longer builds: many enum members and flags it refers to have been renamed, and one request field now expects an optional value. This covers sort direction, amount kind, delivery, payment-link, dispatch and e-mail states, exchange-label kind and actor property flags. The online lists and the other screens that call Sapera need to compile against the new contract again. Every status must keep showing the same Danish label, and the customer list must still load the data it displays.

The online lists map Sapera values into display rows. The expense list asks for newest first with SortDirection.Desc. The filtered list passes its filters straight into FiltersToInclude. Discounts print as "%" when AmountKind.Percentage applies. Several switches turn states into Danish texts. LogiqDeliveryState uses Received, Processed, Delivered, DeliveryFailed and StatusError. PaymentLinkState uses Active, Paid, Discarded and Booked. DispatchState uses Draft, Delivered and Booked. EmailEntityStatus uses InQueue, Sent and SendingFailure. The exchange-label row tests for ExchangeLabelKind.ByItem. The customer lookup loads EntityIds, BusinessMetadata, ActorText, Phones, Emails and Addresses. The new contract has renamed many of these, so none of this compiles any more.

This is a rename, not a change in behaviour, so every reference has to move to the new name and keep the same meaning. The straightforward ones are Descending, Percent, Queued and Failed for e-mail. For delivery states I map Delivered to Distributed, DeliveryFailed to Failed and StatusError to StatusCheckFailed. For payment links Paid becomes PaymentCompleted and Booked becomes PaymentBooked. For dispatches Delivered becomes Dispatched and Booked becomes BookingInProgress, which matches the existing "Bogføres" label better than the old name did. For exchange labels ByItem becomes ExchangeLabelPerSaleItem. FiltersToInclude now wants an optional, so I wrap the list with ToOptional(), the same way the order-claims code already builds its search pattern.

I could pair names by their position in the old and new enums, or by how similar they look. I pair them by meaning and keep each Danish text exactly as it is. The danger is a pairing that compiles but is wrong. The Logiq switch ends in ExhaustiveMatch.Failed, so a missed member would throw there. But the dispatch switch falls through to "Kasseret", and the payment-link and e-mail switches print the raw value. A wrong pairing in those three would not fail loudly. It would quietly show the wrong label or a bare enum name. That is why I check each renamed member against its meaning and not just against whether the build passes.

The actor flags are the hardest part. The comment says only the properties CustomerRow's mapping reads should be loaded. Phones, Emails and Addresses keep their names. The other three have no one-to-one rename. My reading is that ExternalDataRecord, TaxInfo and Fields now carry what EntityIds, BusinessMetadata and ActorText used to give: identifiers, business data such as the tax number, and the name text. I need to confirm this against the CustomerRow mapping. If a flag is missing, the list would still build but show blank columns. The order-claims code now loads ActorProperties.FieldSet to get supplier names, which suggests the naming has moved to field-based flags. I should check whether Fields is the right choice here or whether FieldSet is also needed.

Other files need the same kind of update, probably more than are listed here. Customers uses the new kind, result-code and loyalty-source names. Order claims uses the new sort property, actor flag, sales-order property and match result codes. Product instances uses the new message-kind and result names. The build will point me to the rest. The exchange-label comment still says "ByItem", so I'll look at whether its wording should follow the new name.

Tests should cover every state-to-label mapping with the new members, so any wrong pairing shows up as a wrong Danish text, and not just as a passing build. That includes the fallbacks: an unknown payment-link or e-mail state still appears as its raw value, and anything other than draft, dispatched or booking-in-progress still shows "Kasseret". A percent amount should still format with "0.##" and " %". Exchange labels should still read "Pr. produkt" only for the per-item kind. A customer fetched with the new flags should still come back with name, phone, email and address filled in.